A UI test that logs a fresh account into the lobby and then opens the mailbox is flaky. The new account gets a notice mail that expires after one minute. If the earlier steps run slowly, that mail is gone before the mailbox is opened. The count check and the receive-all step then fail. The test should pass however long the earlier steps take.

The test goes back from a message box to the main menu and then calls OnMail. It waits until the MailGroupScene's recvCount equals server::GameServer.Mail.Of(account).Count, and then calls OnRecvAll. A new account is given a notice that expires one minute later. Whether that notice is still in the list therefore depends on how long everything before this point took, and that varies from run to run. When the minute runs out partway through, the expected count and the mails actually received may not line up.

I don't want to lengthen the notice on the server side for every account, since that would change behaviour for real users. Instead, just before calling OnMail, I set expires to DateTime.Now.AddDays(1) on every mail in Mail.Of(account). The mailbox then shows a fixed set of mails. The same fix probably belongs in the other tests that open a new account's mailbox after long setup, and that includes the one that lets the minute run out on purpose. Each of those tests should still check that every mail reaches the receive-all step.